The ice cream restaurant that the Player builds has topping trays that do not match the game's own. Every tray gets the same extra setup, and all four get a "1" child. Dishes with fruits or sprinkles should be made and served from the map through the Player's commands, the way a real player does it.

Right now the topping loop walks the toppings array in steps of 3, so i is 0, 3, 6 and 9, covering the pink cream, green cream, fruits and sprinkles trays. For each one it builds the tray as Shape(Part(Obj(...), 'S'), ""). It then always adds a "1" child with a sprite part. So all four trays come out the same. The cream tubs and the fruit and sprinkle trays probably differ in the game: the "1" child likely belongs only to the two cream tubs. I don't know exactly what Shape adds. It is probably something the plain trays should not carry, and it could change how the item inside reacts when AddFruitsToPlates or AddSprinklesToPlates runs on it.

I will build each tray with Part alone and add "1" only when i < 6, which means only the two creams. I could split the array or special-case the last two trays after the loop, but the creams already come first, so one bound is enough. That bound depends on the array order, so anyone who reorders toppings must also fix the bound. A test should play the ice cream levels from the map. It should make glass cups with pink cream, fruits and hot chocolate, and paper cups with green cream and sprinkles. It should serve them and end with a won result.